In the international driving licence approval screen, switching between records steadily leaks image handles. Each portrait or signature loaded into its picture box replaces the previous one without releasing it. The portrait passed to digital signing is also never freed, and signature files can stay locked on disk. Separately, pressing the quick-check key on a row that is already ticked counts it again, so the selected total and the approve/print button state drift from the real selection. Memory and file handles should stay stable, and the count should match the ticked rows.

When a row is selected, the screen sets pbAnhChanDung.Image from LibRead.GetBitMap and pbAnhChuKy.Image from Image.FromFile. It simply overwrites the property, so the previous Image is never disposed. Over a long session that leaks GDI handles. Image.FromFile also keeps the source file locked until the image is disposed. I keep a reference to the old image, assign the new one, and only then dispose the old one. That order means the PictureBox never points at a disposed image while it repaints. Clearing the image first and then disposing would also work, but it adds a blank state for no gain. The null check covers the first load. If the file does not exist, the current image is left alone.

In the signing loop, anhChanDung is built for each record and handed to PrintSigned.digitalSign, then never released. I dispose it right after the call. I still need to confirm that nothing later in that loop body reads it, and that digitalSign does not keep a reference past its return. The presenter that signs ordinary licences has the same pattern with Picture, so it gets the same treatment.

The KeyPress handler ticks the "chk" cell of the current row and increments numberOfChecked every time, even when the row is already ticked. I read EditedFormattedValue of column 0 rather than Value, so that an uncommitted edit in the checkbox cell is taken into account, and return early if the row is already checked. This relies on column 0 being the checkbox column, which I should verify. A test should press the key twice on one row and assert that numberOfChecked is 1. It should also check that switching rows repeatedly does not leave the earlier signature file locked.